The launcher runner code is hard to read because some local variables carry misspelled or misleading names: the responsiveness flag is spelled "NotResponsng", and elsewhere names like "info" and "isParse" hide what they hold. Rename them so they state their meaning, without changing behaviour.

In the run service, the existing launcher process is refreshed. A flag is then set to true when the process owns no window titled exactly "4game". When a window is found, the service tries to wake the launcher with the argument string, and a failed wake-up flips the flag so the process gets killed and restarted. The logic is correct, but the flag is named isProcessNotResponsng, which is a typo. I rename it to isProcessNotResponding at its declaration, its reassignment and both checks.

I keep the negative sense instead of inverting it to isProcessResponding. Inverting would mean rewriting the conditions, and that risks an actual behaviour change in a rename-only pass. The same cleanup goes into the uninstall service, where "info" becomes existingLauncherProcess, and into the entry point, where "isParse" becomes isUninstall. Nothing observable changes, so the existing behaviour, including the case-sensitive "uninstall" match, only needs a compile check and a quick smoke run.